When the last road piece is a corner (ForwardToLeft, ForwardToRight, LeftToForward or RightToForward), the Finish is placed sideways of the road instead of 7.4 units ahead along the way the player is travelling. It must always sit straight ahead of the last piece, for every level layout.

The switch on _direction places the finish. Forward, LeftToForward, RightToForward and ForwardUp push it 7.4 units along +z with rotation 0. ForwardToLeft goes with LeftHorizontal and LeftUp, which use -x and -90 degrees. ForwardToRight goes with the right group, which uses 90 degrees and probably +x. The corner cases are in the wrong groups. A ForwardToLeft piece probably keeps travel going forward, so the finish should continue along +z. A LeftToForward piece should continue to the left. So ForwardToLeft and ForwardToRight move into the forward group, LeftToForward goes with the left cases, and RightToForward goes with the right cases.

I use the same meaning of the corner names as the block's own Direction.GetForward(), so the finish and the road agree. A test should load the game with several fixed random seeds, so that different corner pieces end up last. It should then check that the Finish x and z match the last piece's position plus 7.4 times its forward vector.